Registering from a resource ID that does not exist can corrupt the heap when an earlier registration used a script too long for the inline buffer. The failure path must leave the heap intact and return only the missing-resource error, so later allocations behave normally.

The loader gets its `ATL.bq` text object from `malloc`. It writes `*(int*)text = 0` only after `FindResourceW`, `LoadResource` and `SizeofResource` succeed and `text` has passed its null check. When the resource is missing, the function returns early with the struct still holding whatever `malloc` handed back. The cleanup that runs after `try`, probably releasing the buffer that `AllocateCharBuffer` would set, then reads that leftover data. If the block last held a large script's heap buffer, that pointer is freed a second time. Zeroing a single int does not help either, because it covers neither the earlier returns nor the pointer field.

I'll switch to `calloc(1u, sizeof(ATL.bq))`, which zeroes the whole struct before any return path, and drop the partial zeroing. The null and overflow checks stay where they are. The test should run a script of about 1200 characters, then request resource 999 and expect 0x80070716. After that, eight 2600-byte mallocs must all return distinct pointers.